Opening a web or file address is handled in several places that each do it their own way. The main window's help and mail commands use one private routine, while the shop link in the licensing screen has its own copy, with a different shell verb and its own error message. Every place that opens an address should behave the same: one shell action, and one way of reporting an address that can't be opened. That keeps failures consistent for users and stops the copies drifting apart.

Right now this class has a private OpenUrl. It calls FileSystem.SendFile with the "open" verb. If that throws, it passes a formatted message to UA.ReportException, using string 192, "Unable to open {0}{1}{1}{2}". Help contents, the help URL command and the mail-attachment action all call it. The licensing shop link can't reach that private method, so it repeats the try/catch. Its copy differs: it uses the "default" verb and string 130 with a different layout. That is how the two drifted.

I'll move the routine onto the user-alert type as a public OpenUrl instance method. That type already owns ReportException and the message-box helpers, and the callers already hold a UA reference, which is probably an instance of that type. Putting it there lets every caller use one entry point without a new utility class. Making the method here public or static would have tied the licensing code to this window class, which is the wrong direction. The help, URL and mail call sites then switch to UA.OpenUrl and the private copy goes. The shop link also becomes a one-line call, so it now uses "open" and message 192. That shift is intended, but I should check that "open" works for that address on each platform. The Pane parent walk is duplicated in two views the same way, so I'll fold it into a static Pane.Of while I'm at it.

Null handling stays with the callers: help contents is only enabled when mHelpSystemUrl is non-null, and the mail action returns early on a null url. A test should make SendFile throw and check that exactly one report carries the URL and the exception message. It should also check that the shop link goes through the same path.